When a user unlinks a printer from its Sentry, the tool shows "Printer has been unlinked!" even if clearing the pairing code fails on the printer. The user should see an error naming the failure, not a false success, so they know the printer is still paired.

Right now the unlink handler first checks that the printer is paired and shows an error if it is not. It then calls MPrinter.ClearPairingCode() and ignores what it returns. It always goes on to the success dialog. A failed clear is therefore reported as a success, and the user believes the Sentry link is gone when it is not.

The fix is small. I capture the ReturnCode from ClearPairingCode. If it is not ReturnCode.Success, I show an error through _mDialoger.ShowMessageAsync that includes the code, and return before the success message. This matches the early-return pattern the handler already uses for the "not paired" case.

I am not adding retries or exception handling here. I don't know how ClearPairingCode reports transport failures beyond its return code; that still needs a look. A test should check two things. On a non-success code, only the error dialog appears. On success, only the "Succes" message appears.